Several DAO reader mappings wrap calls like reader.GetInt32 or GetString in casts to the type the method already returns, such as (Int32), (int), (string) or (String). These casts add noise and trigger redundant-cast warnings. They should be removed, with no change in behaviour.

In this file, usuario_cadastro_id and usuario_alteracao_id are read as reader.IsDBNull(n) ? 0 : (Int32)reader.GetInt32(n). GetInt32 already returns int, so the cast does nothing. The conditional's branches are 0 and int, so its type is int either way. Dropping the cast leaves the null check and the default of 0 unchanged. The DateTime? casts nearby are different and must stay. Without them, one branch is null and the other is DateTime, and the conditional has no common type.

The same pattern appears in other DAO files: (int) before GetInt32, and (string) or (String) before GetString in ternaries whose other branch is "N" or null. Those are redundant for the same reason. The (Byte[])reader[68] cast stays, because the indexer returns object. No behaviour changes, so a build with no new warnings, plus the existing read paths still returning the same values for null and non-null columns, is enough to confirm the cleanup.